Repeated shield reductions drain a partly depleted shield too hard. When the current shield is already below the cap, each new reduction takes away everything lost from the original cap so far, not just what this reduction took. Shield values end up far too low, or even negative.

Right now each reduction multiplies shieldTmpValue by the percentage. That compounds, so 100 goes to 80 and then to 64. shieldReducedValue is then set to shieldOriginalValue minus the new cap. If shieldValue is above the new cap, it is clamped to the cap, which is fine. Otherwise shieldValue has shieldReducedValue subtracted from it. That figure is cumulative, so the second reduction subtracts 36 when the cap only dropped by 16. A shield at 30 after the first step then falls to -6. On the first reduction the two figures probably agree, since the cap likely starts equal to the original, so the bug only shows up from the second reduction on.

I will save the cap from before the multiply and subtract only the difference between the old and new cap. I leave shieldReducedValue as it is, because it still tracks the cumulative loss and other code may read it. The same logic sits in another class and needs the identical fix. A subtraction can still push a low shield below zero, so I should look at whether a clamp is wanted. A test should apply two -20 reductions to a shield that is below its cap and check the result after each step.